The command that writes game state prints the character line under a condition that repeats a null check on the menu manager, which makes it hard to read and silently skips the line if the manager is missing. It should be simpler and fail loudly instead.

Today the command writes the "character:" line when the main menu or the customize menu is active in the hierarchy. Each half of that condition is guarded by its own Menu_Manager.instance null check, so the same guard appears twice. If the manager is missing, the line is dropped with no sign of a problem. The code just above already uses GameManager.instance without a guard, and I expect Menu_Manager.instance to be present wherever this command runs, though I still need to check the test room scene. So I am dropping the guards rather than hoisting one shared null check. A missing manager should show up as an error, not as quietly missing output.

The test helpers need to change along with this. The test room test currently builds its own temporary prefs path. It should go through Play, which writes the prefs file and seeds UnityEngine.Random the same way the menu helper does, so both scenes start from the same setup. A test should confirm that the test room still plays its room's first variation with this setup.